In the road game's analytics, the "Time_to_finish_L_2" and "Time_to_finish_L_3" AppMetrica events call ToString() on a value that is already a string. This is a small cleanup. The events should send exactly the same data with less noise in the code.

Where the level-2 finish time is reported, sessionTimeString is checked for null and then passed to LogEventToAppMetrica with an extra ToString(). The level-3 path builds sessionTimeString by calling ToString() on the result of PeriodDatas1.Find, then calls ToString() on it again when it builds the event list. On a string, ToString() returns the same instance, so the second call does nothing and only makes a reader wonder what type the value is. Removing it leaves the logged values unchanged.

I keep the null guard in the level-2 path. In the level-3 path, the earlier Find(...).ToString() stays as it is; whether Find can return something null there is a separate question and probably needs its own look. Behaviour does not change, so no new test is needed. At most, a check could confirm that both event parameter lists still hold the same strings.